When I build a grouped query with the SQL Server builder and filter the groups with HAVING on an aggregate such as SUM(Age), the SQL that comes out is wrong. It should keep the aggregate expression exactly as I wrote it, so the query runs and returns only the groups that pass the condition.

ConvertSysKeyword wraps the part after the last dot in square brackets to avoid clashes with keywords. It skips that step only when the column already starts with "[" or is "*". An expression like SUM(Age) has no dot, so the whole string is treated as a column name and becomes [SUM(Age)], which SQL Server reads as a column that does not exist. SUM(t0.Amount) is worse: the split lands inside the parentheses. Parsing function calls so I can bracket the inner column would be more than is needed. If the field contains "(", I treat it as an expression and return it as it is. That covers both cases and leaves plain column names working as before.

The test needs a way to add one person with a different Active value. I change Bo to inactive. That should not disturb the existing assertions: Bo is 20, so the count of ages over 25 stays 2, the sum stays 90 and the minimum stays 20. I still need to check that the Add helper takes that third argument. The new check pins the SQL ending "GROUP BY Active HAVING SUM(Age) > @p0". It also checks that running the query returns a single row, "True:70": Ann and Cy together, while the False group with 20 is dropped because 20 is not greater than 25.